In GesturesManager.GetPosFromRay, the local variable `func` holds the distance along the screen ray to the plane z = targetPos.z. The name says nothing about what it is, and the doc comment repeats it, so the projection math is hard to follow. Rename it to something that says what it is. Behaviour must stay exactly the same.

GetPosFromRay builds a ray from Camera.main.ScreenPointToRay. It takes the z gap between targetPos and screenPos and, when that gap is not zero, divides it by direction.z. The result is the ray parameter where the ray crosses the target plane. x and y are then that parameter times the direction plus screenPos, pulled back by offset along the direction, and z is targetPos.z minus direction.z times offset. The variable is called `func`, which reads like a delegate or a function result, not a length along the ray. I'll rename it to `rayLength` and update the summary comment that names it, so the comment and the code stay consistent.

This is a local rename only. The zero check, the division and the offset terms stay exactly as they are, so the results do not change. That includes the case where the camera already sits at the target z, where the value stays 0 and the point is only offset from the camera. Nothing outside the method refers to the local, so no callers need to change. A test could confirm that outputs for a few screen points and offsets, including the zero-gap case, match what the method returns before the rename.